The ISP command classes store the bootloader's parsed reply in a local with an unclear name, `result_state_1` in most of them and `istat` in one. It should have a single name that says it holds the return code, so readers can follow how each command reads its reply.

In this command's state 1, the code reads a line from the client and converts it to an int held in `result_state_1`. A FormatException sets it to -1, and it is then cast to ISPReturnCode. If the cast value is not CMD_SUCCESS, the part-ID line is not read. The name suggests a state-machine result rather than the bootloader's return code, and sibling commands use the same name or `istat` for the same job. I am renaming it to `returnCode` in every command class so they read alike.

This is a pure rename. The conversion, the -1 fallback, the cast and the CMD_SUCCESS check stay exactly as they are. Where a class also has a `ReturnCode` property, the lowercase local differs only in case. C# tells them apart, but the assignments need a careful look. No behaviour changes, so the existing tests for success, failure codes and non-numeric replies should pass unchanged.